When a screen-driving test in the Screens helper fails, the only message is that two counts differ. The failure should say how many screens were answered out of how many expected, and which forms were force-closed unanswered, including the popup's message text, so failures can be diagnosed without rerunning.

Today the helper runs a timer that answers expected screens. If it waits more than 600 ticks it sets waited back to 0 and aborts every visible open form by setting DialogResult to Abort. At the end it calls Assert.Equal(steps.Count, done). When a test stalls on an unexpected dialog, the assertion only reports the expected and actual numbers. Nothing records which form got in the way. That matters now because fixture changes such as enabling CFR can probably bring up extra popups.

I'll keep a string, declared alongside the used and answered lists. In the abort loop I append each form's type name to it. For frm_UIPopupMessage I also append globals.msgpopup.message, which is where the popup text lives. The final check becomes Assert.True with a message built from done, steps.Count and that string. I can't use Assert.Equal because it doesn't take a custom message. A test should check that a stalled popup's text appears in the failure message.